The package-manager job that reacts to user payments compares and assigns IsPackageActive using bare integers (1, 2). Readers have to guess what the numbers mean, and a typo would go unnoticed. The package status values should be referred to by name, consistently with the rest of the codebase. Behaviour must stay exactly the same.

In UpdatePackageManagerFromUserPayment, the job loops over payments and looks up the matching package manager. It skips any manager whose IsPackageActive is 2, and for the one it finds it sets IsPackageActive to 1 and copies payment.PaymentAtUtc into UpdatedAtUtc. The comment already explains that 2 means "left untouched", but the code itself doesn't say that. Other places, such as the building unit check that counts active packages with IsPackageActive == 1, use the same magic numbers. There is a PackageActive enum in Symero.Apart.Domain.Enums, so I'll use PackageActive.DeActived for the filter and PackageActive.Actived for the assignment.

The column is still an int, so I'm casting with (int) rather than retyping the entity property. Retyping would touch the mapping and probably a migration. The casts also still translate cleanly inside the EF Where. I need to confirm that the enum's underlying values really are 1 and 2. A test should check that a manager at the deactivated value is skipped, and that any other manager becomes the active value with UpdatedAtUtc set to the payment time.